The tablet EFT fragment crashes when Android recreates it, for example after rotation or when the app is restored from the background, because it has no parameterless constructor. It also loses its EFT reference. It should survive recreation and still display the reference.

Right now EftFragmentTablet only has a constructor that takes the eftRef string, which it keeps in the _eftRef field. Android rebuilds fragments through reflection using a no-argument constructor. So on a configuration change or process restore, instantiation fails. Even if it succeeded, _eftRef would be null, because the field only ever lives in memory. OnCreateView then puts that value straight into EftReferenceTextView.

I'm adding an empty constructor. The existing constructor will also store eftRef in the Arguments bundle under "eftRef", since the framework preserves and restores Arguments. In OnCreateView, a null _eftRef gets read back from Arguments before the base inflation runs. As a last fallback, I'll use ViewModel?.EftReference, which probably exists on the view model and covers the case where no argument was ever set. A test should recreate the fragment with the default constructor and check that the reference text is still right, and also check that Arguments being null doesn't throw.